In the new-job equipment list, expanding an organisation group twice quickly, before its assets have finished loading, fetches them a second time and lists the same assets twice. Each organisation should load its assets once, however fast it is tapped.

The group-click handler checks `selectedOrg.HasLoadedAssets`, shows the progress bar, awaits the load, updates the view, and only then sets the flag to true. A second click that arrives during the await still sees the flag as false. It starts another fetch, and that fetch probably appends the same assets again. I will set `HasLoadedAssets` to true at the start of the branch, before the await, so a click during loading skips the fetch. One cost to check: if the load throws, the flag stays true and the group never retries. I still need to look at how load failures are handled there.

The test should follow the race. Inside `AndroidHost.Run` it calls `PerformGroupClick(1)` twice on `newJobAssetListView`, then taps the group as before. It keeps the "[1.0] Press 1 | Organisation: Tampere plant" check and asserts that "Press 1 |" appears exactly once on the screen.